The vendor folder's read-only view of a vendor's authorization does not work with the authorization popup. The popup now takes the model's authorization steps, but the folder still declares its step list and its sign step with an unqualified VendorAuthorizationStep type. The folder should load the steps as model objects and pass them straight to the popup, so the authorization opens read-only as before.

In the folder, the method that opens the authorization popup fetches the vendor, the authorization and its steps. It declares the steps as List(Of VendorAuthorizationStep) and the sign step as VendorAuthorizationStep, with no namespace. The popup's constructor now asks for a Model.VendorAuthorization, a StepText string, a Model.Vendor and a List(Of Model.VendorAuthorizationStep). Inside this presentation project the bare name probably resolves to a view-model class, or it is ambiguous. VendorAuthorization.GetVendorAuthorizationSteps probably returns model steps, so the assignment and the hand-off to the popup don't line up. Other classes go through the same clean-up; VendorPreScreen, for example, now qualifies VendorParent as Model.VendorParent.

The smallest fix is to qualify both declarations as Model.VendorAuthorizationStep. Converting the list into view-model rows would be a choice for the popup to make, not the folder. The signStep lookup, which finds the step whose SystemDefinedVendorAuthorizationStepID.GetValueOrDefault equals 15, stays as it is. The method still sets PageIsReadOnly and ShowPopup on the popup. A test should open the popup and check that it receives the same step list the service returned. It should also check that signStep is Nothing when no step has ID 15.